The progress dialog form and its members have cryptic names: the class LC, a message property i_, and a FormClosed handler G. Callers and readers cannot tell what they do. I want them given descriptive names so the code reads clearly and stays maintainable, with no change in behavior.

Right now the modal progress form is called LC. The setter that puts text in its message area is i_, and the handler wired to FormClosed in InitializeComponent is G. None of these names says anything about its job. The load handler, ProgressDialog_Load, already follows the usual designer convention. So I'm renaming the class to ProgressDialog, the property to MessageText and the close handler to ProgressDialog_FormClosed, to match it. The internal update path already sets this.i_ when a non-empty message comes in, and that call moves to the new property name. This is a rename only. Nothing else in the form's logic needs to change.

Every caller has to follow. The script import form, the web downloader and the main form all construct the dialog and set its message to an empty string, and they need updating. While I'm at it, I'm also clearing up other opaque names nearby: the about, URL and system-info dialogs, and some locals. The build is the real check. Any reference I miss will fail to compile. A test should pin down that setting MessageText still updates the displayed text, and that cancel still returns DialogResult.Cancel.